A chunk can arrive for a request that is finishing at the same moment. Writing it then throws ObjectDisposedException out of the chunk handler, and that can break the connection. Such late chunks should be dropped quietly, the same way chunks for unknown or finished requests already are.

Right now the chunk handler looks up the incoming request under `gate`. It returns early if the request is null, and otherwise awaits `incoming.Transfer.AppendAsync` outside the lock. Once the transfer is complete it signals `Ready`. The lookup and the append are not atomic. The request can finish after the lookup, and the transfer is probably disposed when it does, so `AppendAsync` throws ObjectDisposedException. The existing comment already says chunks for finished requests are meant to be dropped silently. This is the same case, only detected later.

I could hold `gate` across the append, but that means awaiting under a plain lock, which is not allowed, and it would serialize all I/O. Instead I'll catch ObjectDisposedException around the append and the completion check and drop the chunk. Cancellation from `connection.Stop` still propagates as before. A test should finish a request while a chunk append is in flight and assert that the handler returns normally and that the connection keeps working.